The tests that seed made-up airports (ZZR here, ZZT in the asset tests) give them a negative longitude of -119.75. That probably does not match how longitudes are stored for real airports in PUBARPTS, so these tests check a sign convention the real data never has. The fixtures and their expected values should follow the project's real convention, so the tests exercise realistic data.

Right now PinPanelTimeBoxAndAirportStartPointFillTheirFields inserts ZZR at latitude 39.5 and longitude -119.75. It then types "KZZR" into RouteStartLatDeg, runs the private RouteStartLatDeg_LostFocus handler, and expects "39", "30" and "-119" in the start-point fields. The latitude side is fine. The longitude expectation only holds because the fixture itself is negative, so the test is tied to a sign the airport table probably never holds. I want to fix the data, not the form. Making the lookup flip the sign would change behaviour for real airports just to suit a made-up row. So ZZR goes to 119.75 and the expected RouteStartLongDeg becomes "119". The ZZT insert in the asset-manager test needs the same fix so the fixtures agree.

One edge case worries me. Both inserts are guarded: ZZR by NOT EXISTS, ZZT by a dataEOF check. In a database that keeps data between runs, an old ZZR or ZZT row with the negative longitude would stay, and the new assertion would fail. That row may need deleting or updating first. The test should pin the unsigned degree value that comes from the airport lookup.